Several local variables in the monitor code have names that mislead readers. In the play-error handling, the decoded error code is called toErrX. In setMpeg4H264Port, the computed receive port is called Mpeg4H264PCIPort. Neighbouring code has the same kind of confusing names. These locals should be renamed so each name says what the value actually is. Behaviour, log text and control flow must stay exactly as they are.

In the play-return handling, a failed playRet is reduced to a code. The code is the upper digits (playRet / 10000000) times 1000, plus the last three digits (playRet % 1000). That value is compared against -1003 to decide whether to start the view's background worker when uv.bgwIsBusy is false. The variable holding it is named toErrX, which does not say it is an error code. In setMpeg4H264Port, the value i * 1000 + MPEG4_PORT_START_NUM + _mpeg4PortNumber[i] is the port the view receives on. It is stored in Mpeg4H264PCIPort, a name that suggests a PCI device. That port is assigned to both MPEG4Port and H264Port and written to the log.

I will rename these to errorCode and receivePort. errorCode matches the name already used for the same computation in related code, where the upper and lower parts become methodNo and errorNo. Keeping one vocabulary across files is the point, so I'll apply the same approach in the sibling files: imageInfo, h264DecType, listChanged, playIconState and nConnect. I won't extract a shared helper for the error-code formula even though it repeats. That would change structure, and this task is only about naming. The int versus Int64 difference between the call sites also argues for leaving each computation where it is.

Edge cases are limited to shadowing. Each new name has to be free in its scope, and I still need to check that no other local called errorCode or receivePort exists in the same method. The log strings keep their literal text, such as "setMpeg4H264Port:", so log parsers are unaffected. Existing tests should pass unchanged. The key things to pin are that an error code of -1003 still triggers the worker only when it is idle, and that the port sequence still advances by 2 per call.